The Guide component has a private helper that turns a world-space point into a canvas position, but it is misspelled as WordToCanvasPos ("Word" instead of "World"). Every diameter and highlight-radius calculation in the single- and double-target guide paths goes through it, so the typo shows up throughout the class. It makes the code harder to read and to search. This belongs to a wider naming tidy-up of the guide and effect scripts. The helper should carry a correctly spelled name, and the guide highlight must behave exactly as it does now.

Guide reads the world corners of the target's RectTransform with GetWorldCorners. It passes them through WordToCanvasPos to get canvas-space points. From those points it takes half the distance between opposite corners as the diameter. It also takes the largest distance from any corner to the highlight centre and writes it to the material's "_Silder" property. The two-target path does the same. It chooses which corner pairs span both targets based on the relative x and y positions of targetWorldPos and targetSecondWorldPos. Then it runs the max-distance loop over both corners and cornersSecond. All of that depends on the one conversion helper, and its name says "Word" where it means "World".

This is a misspelling, not a logic problem. I want to fix it at the declaration and at every caller. I considered keeping the old name and adding a correctly spelled wrapper, which would keep the edit smaller. But the helper is private, so nothing outside Guide can bind to it at compile time, and a wrapper would only keep the typo alive next to the fix. A straight rename is cleaner and the compiler will catch any caller I miss. The one way it could still be reached by name is a string-based lookup such as reflection or SendMessage. I doubt the project does that for a private helper, but a quick text search for the old spelling will confirm it.

The callers are the single-target diameter calculation, the corner loop that feeds "_Silder" in the single path, the four quadrant branches in the double path, and the two loops over corners and cornersSecond. I will change only the name and leave each call's arguments and surrounding arithmetic as they are. The canvas-position conversion inside the helper also stays the same. I have noticed notes nearby about how current is carried between runs and about what cornersSecond holds. Those concern the behaviour of the calculations, not the name, and I will keep them out of a pure rename so the rename is easy to review.

The same pass covers a few other files. In CoinEffCom, the CoinMove parameter tmp is renamed to something that says it is the target position. In GuidePanel, several steps reuse local names from another step, such as g17Pos inside Step18 or g4Pos inside Step6, and those are renumbered to match. The unused Tween t locals on the looping DOLocalMove calls are dropped while keeping the call and its SetLoops(-1). None of these change behaviour, which fits the goal of the batch.

A test should pin down that nothing changes at runtime. Start both the single and double guide on a fixed canvas layout and record the resulting diameter and the "_Silder" value. These should match the values before the rename. At minimum the project must compile cleanly, which proves every call site was updated. A search for the old spelling should come back empty.